When a race begins or ends, the game shows its message and runs its scene change more than once. At the start, the message and the save for the chosen circuit fire again on every frame until five seconds have passed. At the finish, the winner or loser sequence fires again on every frame in which the distance stays at 102. Each race should start its start sequence exactly once and its finish sequence exactly once. After the finish has begun, nothing else should be triggered. Repeated runs stack messages and saves and can load a scene more than once.

Update checks every start and finish condition on every frame, with no else between them. A start branch needs showonce to be true and distance to be at most 0, and then it starts the matching racestart coroutine. showonce is cleared only at the end of that coroutine, after its five-second wait. So for those five seconds the same branch matches on every frame and starts a new copy of the coroutine each time. The finish branches at distance 102 have no guard. For as long as distance sits at 102, every frame starts another winnertrack or loosertrack coroutine. These probably load scenes and save progress, so running them more than once is the real harm.

For the start phase, the cause is where the flag is cleared. I will clear showonce inside each start branch, just before the coroutine starts. Then the next frame no longer matches. The coroutines still clear it themselves at the end, which does no harm, and I will update the doc comments on showonce and racestartTWC to describe the new timing. Circuit 323 has a start branch that ignores leader, and circuit 999 has its own branch. Both get the same treatment, so none of them can fire twice.

The finish phase needs a guard of its own, because showonce is false by then only if a start branch ran, and none runs when leader is set, except on circuit 323. I will add a bool, given. At the very end of Update I assign it as distance == 102, and at the top of Update I return early while it is set. The frame that reaches 102 still runs all its branches once, and every later frame does nothing. I prefer this to adding a check inside each of the many finish branches, which would repeat the same guard dozens of times. I also prefer it to disabling the component. Disabling might affect other code that reads this object, and a plain flag keeps the behaviour inside this method.

There are some edge cases. given is assigned from distance rather than set only when a finish branch matched. So a frame at distance 102 on an unhandled circuit also freezes Update, which seems fine because there is nothing left to start then. Because the assignment runs every frame until it becomes true, frames at other distances leave it false. Once it is true, the early return means it is never recomputed, so it stays latched even if distance changes afterwards. That is the intent: the finish happens once. The early return also skips the start checks, but by 102 the start phase is long over. given is public, and its default is false.

A test should hold distance at 0 for several frames and check that the matching racestart coroutine runs exactly once. It should then hold distance at 102 for several frames and check that only one winner or loser coroutine starts, for a given circuitid and leader, including circuit 323, which takes winnertrack323 whatever leader is. It should also check that after the finish, changing distance back to 0 does not restart anything.